Activating a search result for a file that sits at the top level of a CD does not open the CD's own top listing. Choosing it should show the CD root with that file selected, and no "[..]" entry, just as results for files in nested folders already land in their folder.

When a Dir-type tag is entered, the code builds cursorPath by appending the tag's "n" attribute and a backslash to the current cursorPath. It then calls AddChildNodes with tagItem.SelXmlNode so the hit is selected. For a search result this relative append is wrong, because the result does not come from where the cursor currently is. A file directly under the CD gets a path one level too deep, so the listing probably shows a "[..]" entry as if inside a subfolder. My fix is to derive cursorPath from the item itself when SelXmlNode is set, using GetNodeFullPath with a backslash separator. Ordinary navigation with no SelXmlNode keeps the old append.

For the test, I extend the existing search test, which already covers a nested hit ("notes" under "Second" with "[..]" first). I search "readme", activate the first result, and assert that "readme" is selected. I also assert that no "[..]" item appears, which confirms the top level opened.